The HybridLicensing contracts (handlers, providers, activation, base contracts) now live under the NorveVia.Kis.BL.Contracts namespace, not NorveVia.Draveza.BL.Contracts. Activation steps, migration steps and the UI chat code that consume them stop building. Every consumer must point at the new namespace so the solution compiles again.

This activation step file in NorveVia.Draveza.BL.Activation.Steps imports the contracts from NorveVia.Draveza.BL.Contracts and its sub-namespaces: Activation, HybridLicensing, HybridLicensing.Handlers and HybridLicensing.Providers. Those types are moving to NorveVia.Kis.BL.Contracts, so the old usings will no longer resolve. My plan is to change only the namespace prefix on those five usings. NorveVia.Draveza.BL.Common stays as it is because it is not part of the move. The file's own namespace also stays. Adding type aliases or forwarding shims would leave two names for one contract set, so I prefer the direct rename.

The same rewrite is needed in the other activation steps, the migration steps, the UI services and the HybridLicenseActivation chat messages and logic. Some of those files put their usings inside the namespace block, and those have to be updated too. Project references probably also need to point at the assembly that now holds these types; I still need to check that. No behaviour changes here. The real check is a clean build with no leftover Draveza.BL.Contracts references, plus the existing activation tests still passing.